The settings form no longer builds against the current version of the shared PELRIMEX library. That library has renamed its translation helper and several enum members: the data-folder resource type, the form-activation modes and the lock action for "hide nothing". `Program.Quit` also now takes an argument. The form needs to compile again and behave as before. Translated labels, the hide-while-locked toggle, the optional hiding of the Users button, opening the log window and quitting from the close dialog must all work as they did. Until then the app cannot be built or shipped.

The form calls the translation helper through `Tr.Get` and `Tr.GetTexts` in many places. These include the grid headers, the idle menu text, the on-resume and on-use button captions, the hotkey row labels, the weekday names and the password prompts. The library now exposes this as `Trans`, and the users form and the new `FormLog` already call `Trans.Get`. The fix is a rename at every call site, keeping the same arguments. Because the strings act as lookup keys, none of them may change. Otherwise existing translations stop matching.

The enum renames need a little more care, because I have to pick the member that means the same thing. For the Users button check, the old `ResType.dataFolder` becomes `ResType.Global`. The new enum describes `Global` as the shared folder. The `...OrProtected` members prefer the protected Store-app copy, which the old value does not suggest. So plain `Global` is the closest match to the old data-folder lookup for `HideUsersButton.txt`. For `Forms.Activate`, the library now offers only `Minimize` and `Hybrid`. I use `Hybrid` in place of `rebuildOnAdmin`. It is the non-minimising mode and probably covers the old behaviour, but I should check the library's Activate to confirm it.

`LockAction.nothing` becomes `LockAction.hideNothing`. It appears in two places: the initial `CBtn.Set` for `btnHide` and the `MenuHide` click handler. The handler casts the menu index directly with `(LockAction)MenuHide.ItemIndex(e)`, and `UpHideText` indexes the menu by `(int)Program.Set.WhileLocked`. So the member order must stay in line with "Hide nothing", "Minimize windows", "Hide windows", "Close File Explorer". The enum definition needs a look to make sure the rename did not reorder anything. `Program.Quit()` is now `Program.Quit(true)` in the DialogResult.No branch. I still need to check what the flag means in `Program`. Probably it forces or confirms the quit, and I want this dialog choice to quit without prompting again.

`IO.Files.Missing` is written with an `IO.` prefix. The library's enums now also live in `PELRIMEX.IO`, so I add explicit aliases `IO = PELRIMEX.IO` and `API = PELRIMEX.API`. With the aliases, those prefixes resolve to the library namespaces without depending on which other usings are present. This is cleaner than writing out every call in full.

Other files need the same treatment. The users form moves to `Trans` and to the `out` forms of `Folders.GetFiles` and `Files.WriteText`. `FormLog` is being written fresh against the new API. Whatever else uses `Tr`, `ResType.dataFolder` or the old activation names will fail to compile until it is updated, so the build itself shows what is left.

Beyond a clean build, testing should cover four things. The hide button should show as on for every `WhileLocked` value except hide-nothing, and its caption should match the selected menu item. A `HideUsersButton.txt` placed in the global data folder should still hide the Users button. Clicking Logs twice should bring the existing log window forward instead of opening a second one. Choosing No in the close dialog should exit the app. The translated headers, weekday names and hotkey labels should also be spot-checked in a non-English language.